The XML helper calls in this file still reach `CNIcomponent` through the `VelteRix` namespace prefix, while code elsewhere is moving to reference it directly. These prefixed calls should name `CNIcomponent` on its own, so that every field-flag and type lookup resolves the same way as the rest of the code. Reads of the "b", "c", "d" and "e" keys must behave exactly as they do now.

In this file the field helpers read their settings from the field's `data` XML by calling `VelteRix.CNIcomponent.getBoolFromXML` for the "b" and "d" flags and `VelteRix.CNIcomponent.getIntFromXML` for the "c" and "e" keys. The results are cast to `MedComp.defaultF9sLinking` and `MedComp.textFieldType`. Related files are being switched from `VelteRix.CNIcomponent` and `Components.CNIcomponent` to a bare `CNIcomponent`. Keeping the old prefix here would leave this file tied to a namespace path the rest of the code no longer uses, and it probably would not compile once that path is gone.

The fix is to drop the prefix and call `CNIcomponent` directly. Nothing else changes. The field-type guards that return false for anything other than `textBox1line` or `dropdownlist` stay, and so do the key letters and the casts. I still need to check that `CNIcomponent` resolves from `normeto.libs`, either through a using directive or because it lives in that namespace, and that no second type with the same name makes the call ambiguous. A test should confirm that XML holding each key returns the same bool and enum values as before.